The validation checks in this form, the IVA tolerance, the withholding-base total and the over-$1,000 payment-form rule, wrap their arithmetic in explicit object casts before passing it to Mycls.round. Those casts add nothing, and they bury already long conditions under extra parentheses, which makes the rules hard to read and check. The same casting noise is being cleared from other forms in the project. I want these conditions written without the redundant casts, with the validation results, messages and colouring exactly as they are today.

Three conditions in the validation routine call Mycls.round on a decimal expression that is first cast to object. The first is the IVA range check, which compares txt_montoiva against the rounded product of txt_baseimpgrav and m_iva / 100M, plus or minus 0.30M. The second compares the rounded baseimponibreair with the rounded sum of the three base fields when tipodoc is not 4, 5, 47 or 48. The third rounds the total of bases, ICE and IVA to zero decimals and tests whether it is over 1000M when both payment combos resolve to code 0. In each one the (object) cast wraps an expression that is already a decimal, and that adds one more layer of parentheses to conditions that are already hard to follow.

There is no bug here. The need is readability. The casts are noise: boxing a decimal to object happens implicitly wherever an object parameter is expected, so writing it out says nothing extra. The same cleanup is going through other forms, such as txt_* Value assignments, Mycls.todec and Mycls.toint arguments, Mycls.todate and Api_Post, and this form's round calls should match so the codebase reads the same way throughout.

The one thing I have to be sure of is that dropping the cast does not change which method is called. If Mycls.round has only an object-taking first parameter, the call binds the same way with or without the cast and the value that arrives is identical. If there is also a decimal overload, removing the cast would move these calls onto it. That would probably still round the same way, but it could differ in midpoint handling. I need to look at Mycls and confirm the available overloads before I treat this as purely cosmetic. I'm keeping the rest of each expression untouched: the todec wrappers, the 0.30M tolerance, the 2- and 0-digit precision, the non-short-circuit & and | operators and the tipodoc exclusions all stay as they are, so the edit is limited to removing casts.

I considered a bigger rewrite, for example pulling the rounded expected IVA into a local so it isn't computed twice, or naming the NC/ND tipodoc test. That would help readability more, but it also changes structure in a validation path that decides what users are allowed to save. Keeping this step to cast removal makes it easy to review as behaviour-neutral, and any restructuring can come later on its own.

Edge cases follow from the conditions and don't change. The IVA check is inclusive at both ends of the ±0.30 band. The base-sum comparison is exact to the cent after rounding. The $1,000 rule rounds to whole units before the strict greater-than, so a total that rounds to exactly 1000 needs no payment form. The message strings, including the printed "Base retencion" and "Base sumada" values, keep using the unrounded figures as they do now.

Tests should pin down that the outcomes are unchanged. An IVA exactly 0.30 from the expected amount is accepted and one just beyond it is flagged. A withholding base that is one cent off the summed bases produces the mismatch message, and one that matches does not. A total that rounds to 1000 passes without a payment form, while one that rounds to 1001 with both combos at code 0 fails. Document types 4, 5, 47 and 48 skip the latter two checks.